The drive-mode dropdown logic decides which items to show by checking the connected camera's model name. It does this with model-name strings typed directly into each check, such as "VELRAVO K-3 Mark III", "VELRAVO KP", "VELRAVO 645Z" and "VELRAVO K-1". The same strings are repeated across several windows. A typo, or a renamed model, would quietly change which drive modes a user sees. These checks should use one shared definition of each model name, and every camera must keep exactly the drive options it shows today.

The drive combo-box refresh code sets item visibility from `_mtpDevice.Model` and, in places, `_mtpDevice.ExposureMode`. The checks for "VELRAVO K-3 Mark III" decide several things. They control the remote motion-bracket items. They control the full motion-bracket set for exposure modes 13 and 14. They control the remote DOF-bracket items, and the DOF bracket for exposure mode 13. "VELRAVO KP" hides the old remote-continuous item and the 3-second remote item. "VELRAVO 645Z" hides mid-speed continuous, bracketing, interval movie and star-stream. Every one of these checks uses an inline literal, and the same literals appear in the AF-position offset code and the live-view setup elsewhere.

The trouble is duplication. Each literal is a separate copy of a model identity. If one copy is mistyped or a product name is adjusted, nothing fails at compile time, and one camera simply loses or gains menu items. The other windows are already moving their checks to named constants on `Defines`, including `MODEL_645Z`, `MODEL_FF` and `MODEL_G900SE`. This file should follow the same pattern so there is one source for each prefix.

I'm keeping the comparison as `StartsWith` with the same operand order and the same negations. I'm not switching to an enum or a capability lookup. The surrounding code is built on prefix matching against the reported model string, and a capability table would change behaviour and need far more verification. The exposure-mode numbers 13 and 14 stay as they are, because this task is only about model identity. A plain substitution keeps the control flow identical. For that to hold, each constant must contain exactly the literal it replaces. `MODEL_K_3III` must be "VELRAVO K-3 Mark III", `MODEL_KP` must be "VELRAVO KP", and `MODEL_645Z` must be "VELRAVO 645Z". I still need to confirm that `MODEL_FF` is "VELRAVO K-1", because its name does not say which model it is.

There is one condition to handle carefully. It tests `StartsWith` for the K-1 prefix and also for the K-3 Mark III prefix. As written, those two prefixes probably cannot both match one model string, so the remote-bracket item never appears through this branch. I'm converting it to constants without changing its logic, so this refactor stays neutral. The condition itself still needs a separate look, because its intent is unclear.

The KP checks and the 645Z check carry no special cases beyond the negation. One thing to watch is prefix overlap. "VELRAVO KP" should not accidentally match other model names, and that holds only if the constant keeps the exact spacing and casing of the literal. I also need to check that this file can resolve `Defines`. Another window gains a `using RemoteAssistant.MtpDeviceUtility;`, so `Defines` may live in that namespace, and this file might need the same import. I should also search the rest of the project for leftover model literals, so the shared definitions are complete.

A test should run the drive-list refresh for a set of model strings and compare every item's visibility against the current results. The set should be the K-3 Mark III, the KP, the 645Z, a K-1 name, and an unrelated model. Each should be tried with exposure modes 13, 14 and some other value. A second small test should assert each constant's string value, so a later edit to a constant cannot silently shift which drive modes a camera shows.